On Linux/Mono (libgdiplus), the logo preview in the main form and the clip thumbnail previews show up blank when the source picture is a 24-bit image drawn at its own size. Both previews should display correctly there, and the logo file should stay unlocked on disk while it is shown.

Right now the logo loader copies the file into a MemoryStream, closes the file, decodes with Image.FromStream, and assigns that image straight to LogoPictureBox.Image. It keeps the buffer alive through the image's Tag because FromStream needs its stream for the image's lifetime. The trouble is that libgdiplus draws a 24-bit picture blank when it is drawn at its own size. Whatever pixel format the file decodes to ends up on screen unchanged, so 24-bit logos come out empty. Thumbnails go through the same path: the bitmap from bxi(stream) is stored directly as the clip's Preview.

I plan to decode into a temporary image, then assign a new Bitmap(decoded) copy, which libgdiplus creates as 32-bit. After that I dispose the decoded image. The copy has no tie to the buffer, so the Tag trick goes away, and the file still isn't locked. I'm choosing this over checking the pixel format first because copying every image is simpler, and the extra cost is small for a logo and thumbnails.

The thumbnail loader needs the same copy, and other places that load images probably need a look too. The existing catch still handles corrupt files. A test should check that the shown image is 32-bit, that it still renders after the buffer is gone, and that the logo file can be deleted while the preview is open.